The delivery road runs a long way west along the hub's south edge and then turns north on its own strip past the shamans' office. It never meets the road the car already uses. Runs feel long, and the van's route is cut off from the rest of the hub. The road should instead turn north sooner and join the car's road, running up toward the spawn. Routes and gates should fit that shorter path.

Today the road waypoints go from DeliveryVanStart west to x -75 along z -140, then north to z -50. Two solid cubes back this. DeliveryRoad is 130 long, centred at x -15, so it spans roughly x 50 to -80. DeliveryRoadNorth is an 85-long strip at x -75. The routes, gates and receivers' yards all hang off that path, so the whole course sits far from the car's road.

My plan is to turn north at x 0 and follow the car's road up to z -20. The waypoints become the van start, then (0, -140), then (0, -100), then (0, -20). The west cube shrinks to 50 long, centred at x 20. The north cube becomes a 33-long strip centred at z -118.5, so it covers only about z -135 to -102. I stop it there on the assumption that the car's road takes over from about z -100. That way I don't lay a second surface on top of it and get overlap or flicker. The last waypoint, z -20, then relies on the car's road surface, which I still need to check lines up at x 0. I'm reusing the existing road rather than building a parallel strip, so the van drives on the same ground as the car.

Because the road is shorter, the route lengths and gate counts change. This needs a look wherever DeliveryRoute objects are placed. The tests need new numbers: route 2 is 0.16 km with 4 gates, the easy route has 2 gates, the van stops once x drops to 12, and the swerve-off test happens near x 15. The tests should also check that the crates stay exactly in their cargo slots at arrival, rather than sitting west of x 0.